In this form's code, local variables carry meaningless names such as str2 and text. That makes the permission-override block and the warehouse check in the load logic hard to read. str2 holds the warning message shown when an administrator override fails. text holds the warehouse id read from the "idbodega" app setting. A reader has to trace each assignment to learn what the variable means. The form should read clearly, with each local named for what it holds. Behaviour must not change: the same messages, the same checks and the same early returns.

In the create-document permission case for "False" or an empty value, the form declares str2. After the administrator's credentials go to clsSeguridad.ValidarUsuario, str2 is assigned one of two warnings: one when no rows come back, and one when the row's Grupo is not "1". The code shows str2 in a MessageBox and returns. Later, when the user's warehouse table has fewer than two rows, text holds the value of ConfigurationManager.AppSettings["idbodega"]. That value is passed to clsBodegas.ExisteBodega, formatted into the "not registered" message, and assigned to cmbIdBodega.SelectedValue. Neither name says what it holds, which is the whole problem.

I plan to rename str2 to mensaje and text to idbodega. A pure rename is the right scope. I could also remove the message variable by passing the string literals straight to MessageBox.Show, but that changes the shape of the code more than this cleanup needs. Keeping the variable also leaves room for the message to be reused. idbodega matches the config key it comes from. It also matches how the rest of the project talks about warehouses, so it reads naturally next to cmbIdBodega and clsBodegas.

A few edge cases need a check before I commit. mensaje must not clash with another local in the enclosing method or switch scope. The declaration sits in a braced case block, so any clash would probably show up only inside that block, but I still need to confirm it. idbodega must not shadow a field or property with the same name. The Load code uses this.cmbIdBodega, so a plain idbodega local is probably fine, but I'll scan the class. Every use has to be updated together, including the string.Format argument, or the build breaks. The string contents and the BeginInvoke close path stay exactly as they are.

A sibling form gets the same treatment in GuardarFactura: str2 becomes idsede, str4 becomes consecutivopredeterminado, and table2 becomes dtConsecutivos. I'll keep the naming style consistent across them. No new logic means nothing new to unit test. A quick manual pass covers it: a user without create permission is refused with the bad-credentials message, then with the non-admin message, and a missing config warehouse still closes the form after the warning.